When I group the stats window by season, it fails as soon as any game has no season (game type) set, so games without a season cannot be shown beside games with one. Grouping by season, opponent or location should still work when that value is empty: such games should appear in a row with a blank label, and totals should stay correct.

Right now, when the collection builds each grouped row, it reads Opponent, Season and Location with CStr on the DataRow item. A game with no game type probably comes back from the query's join with a DBNull Season, and CStr on DBNull throws. So the BySeason grouping breaks once any game lacks a type. Opponent in both ByGame and ByOpponent, and Location in ByLocation, have the same weakness. I'll switch those fields to CheckDBNullString, which I expect turns DBNull into an empty string. The DisplayString then becomes blank for that group. The ByGame case still builds .Game by concatenating DR.Item("Opponent") inside CStr. I am leaving that alone, and I should check that it holds up if Opponent can be null.

The test should set up one game in a "League" season and leave the other with none. It then groups by season and checks three things: the blank-labelled row has its own AB and AVG, the "League" row has its AVG, and the TOTAL row matches the combined numbers. That confirms the null group is shown and counted rather than dropped.